Several small conversion helpers in the Belvovo utilities, such as ConvertToQuaternion, ConvertToVector3 and ConvertToColor, build a value into a throwaway local and then return it. That is needless noise. Each should simply return the constructed value, so the helpers read more directly while behaving exactly the same.

Right now ConvertToQuaternion, ConvertToVector3 and ConvertToColor each declare a local (q, v3, color), fill it from fArray indices, and return it on the next line. The local has no purpose. It is never changed, logged or checked, so returning the constructor call directly is an equivalent and shorter form. The same pattern shows up nearby: a cast-and-return through two locals in the dictionary getter, a TextAsset local in LoadTextFile, and a filePath alias in ZipToPath. I'm tidying those in the same pass for consistency.

Behaviour stays the same. The same elements are read in the same order, and an array that is too short still throws from the indexer, as the existing comment says. I'm keeping that comment. I'm not adding length checks, since that would change the contract and isn't the goal. A test should confirm that the returned values match for normal arrays and that short arrays still throw.